Several test classes each carry their own copy of the same two helpers. One goes to the main menu on a later launch with the tutorial done; the other captures what the game prints to the console while commands run. The copies have drifted apart. They go by different names (AtMainMenu, LaterLaunch, ToMenu), and the capture helpers take different arguments and return different things. One of them does not restore the console if a command throws. The tests should share a single, consistent way to reach the menu and to collect printed output, so that every class behaves the same.

In PlayTests, AtMainMenu marks the tutorial finished through SaveManager and then calls Relaunch. PlayTests also has a private Printed(params string[]) that swaps Console.Out for a StringWriter, runs the commands, and returns Run's output followed by what was printed. The finally block puts the console back. SkinTests and ToolTests each have their own ToMenu doing the same thing as AtMainMenu, and MenuTests has it again as LaterLaunch. The capture helpers differ more. SkinTests' Printed returns only the printed text and throws away Run's result. MenuTests has a static Printed(Action). RoundTests' Printed(string) writes Run's output into the captured writer and never uses try/finally, so an exception there would leave Console.Out redirected for the tests that follow.

The cause is ordinary copy-paste. Each class needed the same setup and grew its own private version. None of them is wrong on its own terms, but the names and return shapes now disagree, and one copy does not clean up after a failure. All of these classes already derive from GameTest, and GameTest already holds the shared plumbing: Relaunch, Run, and the Save and Game accessors. The natural fix is to hoist the helpers into GameTest as protected members and delete the per-class copies.

I'll put ToMenu on the base class, since that name is already used in two classes and says what it does. For printing I want both shapes. One is a static Printed(Action), which MenuTests' existing calls can keep using with lambdas and which does the Console swap with restoration in finally. The other is an instance Printed(params string[] commands), built on the first, that returns Run's output followed by the printed text. That concatenation order matches what PlayTests returned, while RoundTests effectively produced the printed text first and Run's output after it. I'll make the Action overload static because it touches no instance state, while the string overload has to call Run.

The overloads need care. A call with a single string argument must bind to the params overload, and it will, because a string does not convert to Action. MenuTests' calls that wrapped Run in a lambda can become the params form. Those calls only assert with Contains and DoesNotContain, so the extra Run output at the front does no harm. SkinTests' callers, however, used to get only the printed text. I need to check that none of their assertions would now be confused by Run's output being included, for example a DoesNotContain that the command's own output could trip. That still needs a look in SkinTests' test bodies. RoundTests' callers pass one command, which fits the params overload directly.

Beyond moving the helpers, each class needs its AtMainMenu, LaterLaunch or ToMenu call sites changed to ToMenu, its private copies deleted, and its now-unused System.IO import removed. GameTest will need System.IO for TextWriter and StringWriter. It probably already imports it, but I should check that it compiles.

As for tests, the existing suites are the check. MenuShowsTheBannerAfterEightSeconds depends on Printed capturing the banner message within the window asked for, and the first-launch test depends on banner output appearing only after the eight-second wait. The behaviour worth pinning down is that the console is restored even when a command throws. If it isn't, later tests in the same run would silently lose their console output.